The TizenTvApp first-screen test waits a fixed 1.5 seconds after pressing Return on the remote-PC tile and then quits. On a slow or busy machine the app may not have finished launching in that time, so the test can fail at random. It should wait until the launch has actually happened.

Right now the scripted input for 008_TizenTvAppFirstScreen resumes, moves Down and Right, dumps, presses Return, then waits 1500 ms and quits. That fixed pause is a guess at how long the app takes to react. The test later looks at the output, so if the launch line lands after quit, the run is missing it and the test is flaky. The other scripted tests are moving from fixed waits to the "until <text>" input command. I'll do the same here: replace the final wait with "until launch: org.tizen.remotepc", so the script continues only once that line is in the output. I'm keeping the earlier waits, because the dump needs the screen to settle and there is no clear line to wait on before that point.

I'm relying on the remote-PC tile producing a "launch: org.tizen.remotepc" line when Return is pressed. That needs a quick check. If the line never appears, the run should stop at the harness timeout rather than hang. The assertions stay as they are: the page creation message on stderr and the Windows PC text in the dump.